The perf manager has two problems. When an effect toggle is switched on before any particle-effect objects have been collected, it throws a null reference error. Its texture logging also makes per-instance copies of renderer materials, which corrupts material sharing and inflates the very memory it is measuring. Both should stop, with toggling and reporting behaving as before.

When the flag is true, the toggling code loops over m_peffectGobs. If that collection is still null because it has not been populated yet, the foreach throws. Probably the field is only filled by a gather step that may not have run. I want a missing collection to mean "nothing to toggle". Coalescing to an empty ArrayList inline does that with minimal disruption. An early-return guard is the alternative, but it would skip whatever else the method does after the loop. The per-element null check stays as it is.

In the texture dump, reading Renderer.materials instantiates a private copy of each material on every renderer it touches. That leaks materials, breaks batching, and skews the texture count. sharedMaterials returns the same assets without copying, and the logging only reads mainTexture, so the output should not change. A test should check that toggling with no gathered effects does not throw, and that the renderer's material instances are unchanged after a dump.